Generating the next document code for receipts fails. Both the lookup of the last DOCODE in RECEIPTS and the IDS CCODE1 update build SQL whose receipt-type IN list is never closed, so neither statement runs. Numbering should work for the given receipt types.

Right now the routine concatenates "RECEIPTYPE in (" with VReceiptType and stops there, in both the SELECT TOP 1 against RECEIPTS and the UPDATE of IDS.CCODE1. Unless every caller passes VReceiptType with its own trailing ")", which would be an odd contract and needs a look at the callers, both statements are syntactically broken. The fix is to append ")" at both sites so the list is closed where it is opened. These statements also build "WHERE " + CompanyWhere() + " and ...". That only reads correctly now that CompanyWhere returns a bare " COMPANY_ID = ..." instead of one starting with "And". Other callers of CompanyWhere that still add their own conjunction need checking too.

If any caller does already supply the closing parenthesis, it now ends up with a doubled one and must be adjusted. An empty VReceiptType would still produce "in ()", which is invalid. A test should check that, for a list like "1,2", both generated statements are valid SQL. It should also check that the SELECT returns a row when matching receipts exist, and that the UPDATE touches only IDS rows of the current company and receipt types.